The MC7plus library reader parses extern-function JSON correctly, but several local names do not match what they hold, which makes the code easy to misread and risky to edit. A variable called `binary` holds the "opti" payload while one called `optiInfo` holds "code", and the two swaps cancel out only at the constructor call. The tuple element for the "iv" value is named as if it were a key. The parameter-slot and callee-list helpers also use unclear or redundant locals. Names should describe their contents, with parsing behaviour unchanged.

The reader pulls several base64 fields out of the "binary" JSON object. Right now the bytes from "opti" go into a local named `binary`, and the bytes from "code" go into a local named `optiInfo`. The constructor call then passes `optiInfo` second and `binary` third. So the second argument really gets the "code" bytes and the third gets the "opti" bytes. That is probably the intended mapping, since the caller later reads `.Binary` from the result and decrypts it as the code. The logic is correct, but it only works because two mistakes cancel each other out. Anyone who "fixes" one side without the other will silently swap code and optimisation info.

I'm choosing to rename the locals so each holds what its name says, and to put the constructor arguments in their natural order. The other option is to leave the locals alone and only reorder the call, but that keeps the misleading names in place and doesn't remove the trap. After my change the second argument still receives the "code" bytes, the third still receives the "opti" bytes, and `immediateLongs` and the call signature are untouched. The bytes that reach `ExternFunction.BinaryData` should be identical to today's. I need to double-check this carefully, because it is the one spot where a rename could change behaviour.

The second element of the tuple is called `binaryKey`, but it is filled from the "iv" property and is passed to `DecryptUsingAES` as the `iv` argument. I'll rename it `initVector` so it says what it is, and update the one place in the load path that reads it. Tuple element names only matter at compile time, so the only thing to check is that every use of the old name gets updated. Within the part of the file I'm touching, that's just the caller above. I should still check whether anything else in the project reads that name.

The rest is smaller tidying. In `ReadParameterSlot`, the enumerator over the parameter's properties is called `type`, and the matched property is called `typeProperty`, yet it actually holds the location (Bit, Byte, and so on) and its value becomes the slot offset. I'll rename these to `properties` and `locationProperty`. The loop condition, which stops at the first recognised location name, and the later `GetUInt32` on that property both stay as they are. In `ReadCalleeList`, the separate `iter` variable only feeds the foreach, so I'll enumerate inline. In `ReadBlockType`, the temporary can go and the parsed value can be returned directly.

None of this should change observable behaviour, so existing tests should pass without edits. The most useful test to add is a round-trip: take a JSON blob where "code", "opti", "immLong" and "iv" all contain distinct byte patterns, run it through the reader, and check that the resulting function's binary is the decrypted "code" payload and that the optimisation info equals the "opti" bytes. That test would catch any future swap of these two fields. A second test, covering a parameter slot whose first property is not a location name, would pin down the loop's skip-until-recognised behaviour.